Every map scene is built with a tile manager, even on maps that aren't cut into tiles. On such a map the manager still tries to load a tile named after the map (for example "empty_test_bus_fps_0x0") that doesn't exist. The tile manager should exist only on tiled built-in maps and on a map mod. Maps without tiles should load no tile at all.

Right now the scene builder always passes GerenciaTiles into Objs, next to the mobile controls, the traffic controller and the mod loaders. So every map gets a tile manager, and on a map with no tiles it goes looking for a tile that isn't there. I want to keep the single Objs call and filter its specs by name. The GerenciaTiles spec stays only when mapa is "ModMap" or is in mapasEmTiles. A mod map's layout isn't known up front, so I keep the manager there. Filtering is cleaner than building a second list per case.

This ties into how entrypoints work. CarregaMapaEOnibus should deactivate the other entrypoints only when CyveviaMobileControls.EhMapaContinuo() is false. On a tiled map, a line change has to find the entrypoint by name. I should probably check that EhMapaContinuo and the tile-manager filter agree on what counts as a tiled map.

Tests should pin down two things. A non-tiled map such as empty_test_bus_fps logs no "_0x0" tile. On Uipe, a G8 line change puts the bus, active, at the new line's entrypoint, with only that line's GPS active.